Every task-detail loader, including this thermistor one, names the three control temperature references (internal, single external, dual external) differently, with labels like Target, Surface and External1 here. One shared, consistent set of names is wanted. The mapping from reference types 0, 1 and 2 should read the same in every loader and be easy to check against the controller's actual modes.

In LoadThermisterCH, the default reference is Target. A _controlRefType of 1 picks Surface and 2 picks External1. The resolution step then checks for Target, which decides between the ControlResolution overload without a reference and the ExternalResolution path. Other loaders map the same three slots under unrelated names, such as Internal/External/Thermometer, Sensor/External/Extremity, Device/Chamber/ExternalProbe and Control/Internal/Background. So the same controller mode carries different labels across files, and nobody can tell at a glance that they match.

I want one set used everywhere: Int for the fallback, Ext for type 1 and DualExt for type 2. The comparison in the resolution branch has to switch to Int along with the default. If it does not, the internal path silently falls into the external branch. Types other than 1 and 2 must still fall back to the internal reference, and the inner-failure message still depends only on type 0. All the sibling loaders need the same rename.

The virtual-reference code casts DualExt to int and compares it with RefType, so DualExt's numeric value probably needs to match type 2. That needs checking. The ExtRefSource names change there as well. A test should pin down which reference reaches SetControlTemperatureReference for types 0, 1, 2 and some other value, and which resolution branch each one takes.